Several test classes each define their own small wrappers for reaching the common form, tapping tabs, confirming dialogs and pressing building buttons. Every copy does the same thing, so the duplication adds noise and lets the copies drift apart. These helpers should live in one shared place that every test uses.

In AllianceTests I keep a private Msg wrapper around main.g_StringTable.GetMessage, a Common helper that returns s.Form<cFormCommon>(), and a Tab<T> helper built on Common. ShopTests, EquipTests and HeroTests each define the same Common helper. Some of them also wrap GameSession calls that already exist (BuildingButton, TapTab) or repeat the Confirm logic. The plan is to give GameSession a Common() accessor, and the Confirm and message lookups, and to have the tests call these directly. I will remove the local wrappers, not keep them as thin forwards, because forwarding shims are exactly the duplication I want gone.

In this file I add a using static GameSession import, so Msg probably resolves to a static helper on GameSession and call sites stay unchanged. I still need to check that nothing else it brings into scope clashes with names here. I keep Tab<T> because it carries the cast and the tab lookup, and it now goes through s.Common(). The other test files need the same edits. The tests should behave exactly as before.